UtilTools.StringBuilder and FileUtils.StringBuilder each carry their own copy of the same concatenation code, including a per-thread cached builder. The two copies can drift apart. Both should behave the same, with one shared implementation behind them and their public calls left as they are.

Today UtilTools.StringBuilder keeps a [ThreadStatic] StringBuilder, created lazily with capacity 256. On each call it resets Length to 0, appends every non-null part, tolerates a null parts array, and returns ToString(). FileUtils holds a line-for-line copy of this. I want both wrappers to forward to TemplateUtilTools.StringBuilder(parts) and to drop their own ms_Builder fields, so only one cached builder per thread remains.

I am keeping the wrappers rather than changing every call site, because that keeps callers and the public signatures unchanged. The shared method has to keep these behaviours: null parts are skipped, a null array yields an empty string, and the thread-static cache stays correct across threads. I probably also need to check that nothing calls back into the same builder partway through an append. A test should pin down that both wrappers return identical strings for mixed, null-containing and null inputs.